UI elements anchored to the left or bottom edge of the screen end up at the wrong position when an offset is set. The offset appears to push them the wrong way compared with right- and top-anchored elements. Left and bottom anchoring should honour the offset consistently with the other edges.

In GUIAnchorSimple, the stored pixel distance from the anchored edge is computed per axis. For the right edge it is (ScreenWorldHW - rel_x + off_x), and for the top edge it is (ScreenWorldHH - rel_y + off_y). For the left and bottom edges it is currently (rel_x + ScreenWorldHW + off_x) and (rel_y + ScreenWorldHH + off_y). The far-side formulas measure distance as edge minus position, so they produce the same result as if the point sat at rel - off. The near-side formulas measure position minus edge, so adding off_x or off_y gives the opposite shift. I infer that off_x and off_y are a signed offset in world units that the rest of the code subtracts from the position to get the reference point. On that reading, the near-side formulas should subtract the offset. Flipping those two signs makes all four edges agree. I am not negating off_x and off_y where they are first computed, because that would break the right and top cases, which look correct.

The center cases do not use the offset in these lines and stay as they are. I still need to check how off_x and off_y are derived, and whether saved layouts were tuned around the old sign. A test should place an element with a nonzero offset at the left and at the bottom. It should check that OffXPixels and OffYPixels equal (rel - off + half-extent) * PPWU. It should also check that each result mirrors its right or top counterpart.